The report code no longer builds against the current shared formatting and charting libraries. The helpers that attach person and relationship hyperlink extras, and some enum members, are now reached differently. Reports, including the marriage report, should compile again and keep their hyperlinks.

Here MarriageDataItem fills PrimaryExtras, SecondaryExtras and StatusExtras by calling ExtrasWithHyperlinkToPerson and ExtrasWithHyperlinkToRelationship as extension methods on primary, secondary and rel. These helpers are probably no longer usable as extensions from this code. So I call them as static methods on FTM.Shared.PersonFormatUtilities.FormatExtras and pass the object as the argument. I use the fully qualified name rather than a new using directive, so the call stays unambiguous. The same edit is needed in the task, source-doc, source-undoc and media album reports. In several of those files SizeUnit.Percentage becomes SizeUnit.Percent. In the publish view, LayoutPosition.Stretched becomes LayoutPosition.STRETCH.

Primary and secondary can be null, which is why the code uses ?. for the IDs and names. A null could already reach the helper through the extension call, and a static call passes the same null, so the behaviour at that point should not change. How the helper handles null still needs a look. A test should build a marriage item with one partner missing and check that the extras and the empty MarriageStatus match what they were before.